When one test ends with a stage still open, that run's Game is later finalized during a different test. Its finalizer then tears down a map whose objects belong to the earlier run and are already gone, so unrelated tests can fail. Each harness should start clean.

Right now the GameHarness constructor sets up the data folder and environment variable, then calls ForgetStatics on the game assemblies and resets EngineHost. It never looks at what the previous run left behind. If that run stopped mid-stage, GameManager.m_Instance probably still holds its Game in the private m_CurrentGame field. Once the statics are forgotten, nothing references that Game. Its ~Game finalizer then runs at an arbitrary later point, inside whichever test is active, and tries to kill a map whose objects no longer exist.

I will read m_CurrentGame through reflection before the statics are cleared and call GC.SuppressFinalize on it. The old run is over, so skipping its teardown loses nothing. Both a null instance and a null game must be tolerated. Tests that finish inside a stage, such as the new cairn test, followed by any later harness, should run without stray exceptions.